The two routines in RandomSpawner that scan upward from `leftPos` and `rightPos` for enemy spawn points are hard to follow because of their local names. `hit` holds every hit from the ray, `num` is a running count that is reused as a fill index, and `offsetY` holds a full spawn position, not just a vertical offset. Anyone reading or changing the spawning logic has to decode these first. I want clearer, matching names in both routines, with spawning behaving exactly as it does now.

Both routines work the same way. Each works out the camera's world-space height from two `ScreenToWorldPoint` calls and casts `Physics2D.RaycastAll` straight up from its anchor (`leftPos` or `rightPos`) over that height, filtered by `layerMaskRandomSpawner`. It then walks the results twice. The first pass counts colliders not tagged "NonSpawnable", and a "BlockSpawn" tag ends the routine early, which the comment describes as returning an empty array. The second pass sizes a `Vector2[]` to that count and fills it with each accepted hit point, lifted by `borningOffsetY` so the enemy does not start inside the floor.

The names get in the way. `hit` is singular but holds an array, and the loop variable `h` then reads like a piece of `hit` rather than one element of a collection. `num` says nothing about its job, and it has two jobs: it is the tally in the first pass and the write index in the second. `offsetY` is the worst. It is a whole `Vector2` copied from `h.point`, and only its y component gets the offset added, so the name describes the adjustment rather than the value.

I'll rename `hit` to `hits`, `num` to `count`, and `offsetY` to `spawnPos`, in both routines, so the left and right versions still read identically. I thought about merging the two near-duplicate routines into one that takes the anchor transform. That is a bigger structural change, though, and the goal here is readability without touching behaviour. Merging can come later. I also keep the single counter reused as the fill index rather than adding a second variable. "count" still reads sensibly as "how many have been written so far", and the existing comment about the first pass counting and the second filling already explains the reuse.

Nothing outside the two method bodies should need to change. These are all locals, so callers, serialized fields like `borningOffsetY` and `layerMaskRandomSpawner`, and the tag strings stay as they are. I need to rename every occurrence in each method, including the resets to zero, the array indexing, and both `foreach` headers. A missed one would be a compile error, which at least makes a slip easy to catch. The comments should stay next to the lines they describe.

Since behaviour must not change, a test should pin down the outputs of both routines. Given colliders above the anchor, the returned array should contain only the non-"NonSpawnable" hits, in ray order, with y raised by `borningOffsetY`. Its length should equal the number of accepted hits. A "BlockSpawn" collider in the ray's path should produce the early return the comment describes. Running the same fixtures against the left and right anchors before and after the rename should give identical arrays.